The BootBoost configuration wrappers cast every result from the native BootBoost call to `Status` by hand. That noise repeats across Enable/Disable, both Wait overloads, GetEnable, AddId, RemoveId, SetIdList, GetIdList and ClearIdList. It also breaks from the Multicast wrapper, which already gets a `Status` back directly. The interop call should hand back a `Status` itself, so the configuration classes read alike and none of them converts raw integers. Callers must see no change: each public method should still return the driver's status unchanged and fill its out values as it does now.

Today every public method in this BootBoost class calls `uEye.Interface.BootBoost.Func(0, command, pointer, size)` and wraps the result in an explicit `(Status)` conversion. The raw return type is integer-like, and each call site turns it into the enum. The Multicast wrapper already returns `uEye.Defines.Status` straight from its `Func`. The sibling configuration classes for IPO, image memory compatibility and trusted pairing are moving their `Interface.Configuration.Func` calls the same way. BootBoost is the holdout.

The cause is the signature of the interop declaration, not anything in these wrappers. I therefore want the BootBoost `Func` entry point to be declared as returning `Status`. Once it is, every `(Status)` cast here becomes redundant and I drop it. I could instead keep the casts, or add a small helper that converts the int. But the casts exist only to paper over the signature, and a helper would be one more layer that the Multicast path does without. Marshalling an enum with an integral underlying type as a native return value is routine. I still need to confirm that `Status` has the same width as the native return so the declaration stays correct.

One call site changes more than the cast. In GetIdList, the second native call passes `idList_size` with a `(uint)` conversion in front of it. I intend to pass it directly. I need to check how `idList_size` is declared and what type the size parameter of `Func` expects. If the variable is a signed `int`, removing the cast won't compile unless the parameter type changes too. Either way, the value must stay the byte count of the allocated buffer. The first call, which asks for `camCount` using `Marshal.SizeOf`, keeps its explicit `uint` size.

Behaviour must not shift. The conversion moves from the call site into the marshalled signature, so the numeric status the driver returns should land in the same enum value as before. The checks that depend on it should behave identically. In GetEnable, `enable` stays false unless the call reports `Status.Success` and `tmp` is nonzero. In GetIdList, the second call is skipped when the size query fails or `camCount` is zero, which leaves `IdList` null with a Success status in the empty case. The AddId/RemoveId byte conversion through `System.Convert.ToByte` and the SetIdList buffer layout stay exactly as they are; this work is only about typing.

Anything else that calls `uEye.Interface.BootBoost.Func` directly, outside this class, will now receive a `Status`. Those places probably have the same redundant cast or compare the result against an integer. I need to search for them and adjust, since a comparison against a bare integer literal would stop compiling. The same applies to whatever other wrappers share the interop file, so that the signature change lands consistently.

For tests, I want each public method to report the native status unchanged for both success and a failure code. With a stubbed or real driver, I'd check three things. GetEnable must give false plus the error status on failure. GetIdList must give Success and a null list when the count is zero, and return the IDs in order when it is not. Wait with and without a timeout must forward the status the driver gives. A plain build is also a meaningful check here, because a mismatch in the return or size types shows up at compile time.